In the stock ticket list screen, the handlers for editing, deleting and reviewing a selected row look up the matching ticket and keep it in a local variable called `lite`. That name says nothing about what the value is, so anyone reading the status checks or the calls that open the edit screen has to trace back to learn that it is the ticket for the selected row. The variable should get a name that plainly says it is the ticket. Behaviour must stay exactly the same: same lookup, same status rules, same messages, same screens opened.

Three handlers follow the same pattern. Each reads the "id" cell of the selected row and finds the first entry in `lists` whose `Id` equals it. If an entry is found, the code checks its `Status`. The edit path opens `OtherStorageAddParameter` under `MainMenuItem.StockReportPanel_OtherStorageOut_Add`. It then calls `RefreshUi` in `ADUQEnum.Update` when status is 0 and in `ADUQEnum.Query` otherwise. The delete and review paths show a toast and return when status is not 0. The problem is only the name `lite`. It is unclear what it stands for, and it hides the fact that this is the ticket whose status governs everything around it.

I'll rename it to `ticket` in all three places, because the nearby comments already call these objects tickets and `_ticketType` is passed alongside. Only the local variable changes. I'll leave the lookup alone, even though `Where(...).FirstOrDefault()` could be folded into `FirstOrDefault(predicate)`, and even though the repeated block could be pulled into a helper. Either change goes beyond a rename and makes the behaviour harder to compare. The delete and review handlers probably use the variable further down, past what I'm touching, so I have to search each method body and make sure every later reference is renamed too. Otherwise the build breaks. The names are locals, so nothing outside this file depends on them.

There is no new behaviour to test. The check that matters is that the project compiles and that the three actions still behave as before. A status 0 ticket opens in Update mode, and any other status opens in Query mode. Delete and review on a non-zero status still stop with the same Chinese toast messages, before any confirmation is asked for.